The laser sight on a held gun stops at the gun's own colliders, or at its holder's. The ray starts inside them, so the drawn beam is cut short and no longer matches where bullets actually go. The laser should reach the first real obstacle or target along the aim line.

LaserSight draws the beam by casting one Physics2D.Raycast from transform.position along transform.up for distance and ending the line at the first hit. That origin sits inside the gun's own colliders, which hang off a parent Rigidbody2D. So the first hit is often the gun or whatever carries it, and the beam ends almost at once. I want every hit along the ray and the first one whose collider.attachedRigidbody is not GetComponentInParent<Rigidbody2D>(). Filtering by rigidbody skips every collider on that body, which is broader than the gameObject check Gun uses for its visibility ray. FirstOrDefault returns a default hit when nothing is left, so the existing "if (hit)" fallback to full distance still works. This needs System.Linq. I could change the layer masks or turn off queriesStartInColliders instead, but that would change every other raycast in the project.

If the gun has no parent Rigidbody2D, the lookup returns null. Colliders with no rigidbody would then be skipped too, and that case still needs a look. RaycastAll results come back ordered by distance, so the first match is the nearest. The play test should check that a thrown gun's laser, once clear of the thrower, reaches the expected end point and points along holder.up.